The bezier segment component is hard to read. The method that places the segment's own transform on the curve has the meaningless name "SyncPart2", and that name is repeated in comments and in the reset sequence, so readers cannot tell what the step does. The code also uses the old untyped GetComponent(typeof(...)) lookup with casts, and it has redundant float casts in the t computations. Please clean this up so the intent of each step is clear. Curve sampling, length computation, drawing and handle syncing must behave exactly as they do now.

Today reset() runs three steps in a fixed order. SyncEndpoints copies the handle positions into m_points and adds the control-point offsets. subdivideBezier builds the arc-length table and the bounding box. Then SyncPart2 computes a placement for the transform. That placement falls back to the chord midpoint and the direction from m_points[0] to m_points[3] when no subdivision exists. The doc comment on reset() and the comment in Start() both refer to SyncPart2 by name. Nothing in the name says that the step aligns the transform to the curve, so someone reading reset() has to open the method to learn why the order matters.

I'll rename it to AlignTransformToCurve, because that describes what the method does. It is a private method with no access modifier, so the change is probably local to this class. I still need to check the project for any reflection-based or SendMessage calls that use the string "SyncPart2". The two comments that mention it need updating too, so they keep explaining the null-list risk in Start() and the ordering constraint in reset().

In SyncEndpoints the handle lookup casts the result of GetComponent(typeof(BezierHandle)). The generic GetComponent<BezierHandle>() returns the same component without the cast, so I'll use that. One edge case stays as it is: a handle object with no BezierHandle gives null either way, and reading m_controlPoint0 or m_controlPoint1 from it throws as it does now. Making that case safer would be a separate change.

The t computations in subdivideBezier and draw, and tLength, cast the divisor to float even though the numerator is already a float. C# promotes the other operand, so dividing by segmentCount or m_segmentCount alone gives the same value. I only need to keep the cast on the numerator, or the literal 1.0f, so the division never becomes integer division. That cast is exactly what stops t from collapsing to 0. I'll keep the cast on the loop index and drop only the redundant one.

The behaviour should not change at all, and a test should confirm that. For a fixed set of handle positions and control points, the sampled points, m_length, the bounding box and the line segments passed to draw's callback should all match the current output. The transform's position and direction after reset() should match too, both with a valid subdivision and in the chord-midpoint fallback. Checking a small segment count such as 2 confirms that t still reaches both 0 and 1 and is not truncated.